The fog blocker over a secret passage reappears while party members are still standing inside it. This happens when a second adventurer enters after the first and then leaves, or when the last one to enter leaves before the others. The passage should stay revealed as long as any party member is in its trigger. It should fog over again only once all of them have walked out. Right now it hides the path from the players who are actually in it.

Today SystemRevealSecretPassage keeps a single reference, fogRevealingMember, set to whichever ServiceAdventurerPartyMember entered the trigger most recently. The exit handler clears it only when that same member leaves. In the fog update, hideFog is true when the leader is null or the reference is null. Every enter overwrites the reference, so the passage forgets earlier members. If the last-entered member leaves while others remain, the reference goes to null and the blocker comes back on with people still inside. The old comment says another member leaving keeps the passage occupied, but the overwrite on enter breaks that for the common case.

I'll replace the reference with a count, fogRevealingMembers. It starts at zero in Awake. Entering the trigger increments it and exiting decrements it, in both cases only when a party member component is found on the collider's attached rigidbody. hideFog then checks leader == null || fogRevealingMembers == 0. A set of members would also work, but the enter and exit paths already resolve the component the same way, so a count is enough.

One edge case: a member with several colliders could fire enter more than once. The counter stays balanced only if exits pair with enters. That is probably fine here, but the trigger setup still needs a look. A test should send two members in, take the later one out, and check the fog blocker stays off. Then it should take the other one out and check the blocker comes back.